The grid-based test suite has no coverage for adding a subitem, viewing item info, or selecting an item with the Bluetooth scanner. Regressions in these flows could go unnoticed. A test is wanted that drives each of them end to end on a NorthField device.

The existing tests in this class drive a simulated device through `device.Do` commands and assert on the rendered screen text, for example checking that "Plant 002" does not appear. Adding a subitem, opening item info, pairing a scanner and receiving a scan are not exercised here. A break in any of them would pass the suite. I'll write one test that walks through all three in sequence, because they share the same starting state. That follows the existing pattern of using `NorthField()` inside a using block rather than building a separate fixture.

The test should pin down three things. First, adding subitem 555 under the current item shows "Plant 001.555 *" in txtDisplayValue on the info screen. Second, after pairing "Scanner", tapping row 0 in bluetoothDeviceRecyclerView reports "Connected with 'Scanner'". Third, a scan of 0002 followed by back leaves currentItemTextView showing "Plant 002 (0002)". It assumes the command set, including `bt-pair`, `bt` and `row`, already exists in the device harness. I still need to check that.